When the application closes normally with a project open, part of that project's recovery data stays on disk: GDX working copies and copies of files pulled in from other folders. At the next start, these leftovers look like the remains of a crash, so the user is offered a recovery that isn't needed. Exiting the application should clean up the project's recovery data the same way Close Project does.

In the application-closing handler, if the project close is not cancelled, the code checks whether KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH.EILLKEKKMMOLCCJPFHGIIEGEPIHIIMKDKAHM exists and deletes it through FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF.DeleteDirectory. That path is probably only one subfolder of the project's recovery area. The GDX working copies and the copies of outside files sit elsewhere in the project's recovery folder, which I take to be CHIIPFBDIOPMBKNKEKJDJPNMPGNKHBDJJHAJ. So they survive a clean exit, and the startup check reads them as signs of a crash. Close Project reportedly removes the whole folder, so I want the exit path to target CHIIPFBDIOPMBKNKEKJDJPNMPGNKHBDJJHAJ the same way.

There is a catch: that folder is the process's current directory, and on Windows deleting the working directory fails. Before deleting, I set the current directory to its parent, MCENEEPEAMDGJEAEKDLAKMJCMIKDDOOMMDBN. Deleting a list of known files or subfolders instead would miss whatever else lands there later.

I still need to confirm that MCENEEPEAMDGJEAEKDLAKMJCMIKDDOOMMDBN really is the parent, and that nothing running later in shutdown depends on the old current directory. The restart step that runs after this block needs the same check. A test should close the app cleanly and then assert that the project's recovery folder is gone and that the next start offers no recovery.